Several BLL methods build their filter strings in two steps: they declare a local as an empty string and then overwrite it on the next line. This affects GetDataSetByProductKindId, GetDataSetByProductKindIdEnabled, QuickSearch and the category-name existence check, with similar code in sibling classes. The dead initial assignments add noise and make the query-building harder to scan. They should be cleaned up without changing any behaviour or the SQL text produced.

Right now each of these methods writes `string filter = "";` and then immediately sets `filter = ...` to the real predicate. QuickSearch does the same with `sql`. The first value is never read, so it does nothing. My plan is to fold each pair into one declaration that is set to the concatenated expression. I will keep the string literals exactly as they are: the leading spaces, the `[isDisabled] = 0` clause, the `order by OrderId` suffix, and the odd casing of `[productkindId]`. That way the text passed to GetDataSet and Exist does not change. I am not touching the guard clauses. This includes the `productKindId == 0` early return and the ReplaceBadSQL/empty check on categoryName, both of which run before the filter is built.

The same pattern shows up in other BLL classes: the title and typeName existence checks, the clientId lookup, the cart quantity temp, and KeywordsSearch. I will give those the same treatment so the code is consistent. In the clientId case, the declaration moves below the `userId == -1` return, which is harmless. Since this is purely a refactor, a test would only need to confirm that each method still produces identical filter strings and identical results.